The scene registry has no Shop, buffs or Tribute scenes, so any attempt to load them fails and the game's merchant, energy buff and altar stops cannot be played. I want all three to load as working scenes. In the Shop, the player picks a deck card and spends bones on stat upgrades for it. In buffs, the player spends energy on one-time permanent upgrades. At the Tribute altar, the player makes lane choices. Each scene needs a way back out. This matters because the rest of the run expects these stops to exist, and the tests exercise them by these names.

Today the scene registration sets up menu, fight, boss, looting, Merge, GameOver and YouWin, but not "Shop", "buffs" or "Tribute". The manager components those scenes need (ShopManager, buffmanager, TributeManager, plus the per-button shopButton, buffbutton and tributeButton) probably already exist. Nothing builds the objects they expect. The fix is to register the three names, spelled and capitalised exactly as tests and other scenes will load them, and to write a builder for each using the same helpers the other scenes use: Manager, Button, Child, Stats, Allies, Speech, Place and laneX.

Both the shop and the buffs screen need three purchasable items with the same shape: a button at y = 2 in one of the laneX columns, a component describing the item, a UI Text label, and a TextMesh price. I plan to write one generic Item<T> helper, constrained so that AddComponent<T> works, instead of repeating that setup in two builders. The positions stay on laneX so the items line up with the lanes the fight scenes use.

The Shop builds a manager carrying ShopManager and Stats. The Stats flags differ between Shop and buffs, probably to choose whether the bones or the energy counter is shown. The Shop also adds a LootManager so that Allies can fill both shop.cardList and loot.allyCard from one call, anchored to a marker at (0, 200). Its click handler is shop.shopClick, and its "Leave" button calls returnFromShop. Buffs gets Stats with the opposite flags, three items wired to buffs.shopClick, and a "Back" button. Tribute differs from the other two. Its lane buttons carry a tributeButton whose lane runs from 1 to 3 and are stored at index lane − 1. Allies there gets a null marker. The altar's leave button starts inactive, so the player has to make a choice first. It has two speech bubbles, at different positions.

Tests should check the following. In the Shop, buying with a selected card and enough bones deducts the price, updates the card's stats and shows "Thank You". Clicking an item with no card selected shows "Select a Card", and clicking without enough bones shows "More BONES Needed", with no change in either case. Leaving the Shop returns to Menu. Buffs deduct energy, apply their effect, and are gone when the scene is reloaded. A buff the player cannot afford changes nothing.